The file manager's directory listing fails when the folder holds a file with no extension, such as "LICENSE" or "Makefile". Such a folder can't be browsed at all. The listing should show these files with an empty file type and not mark them as photos.

While building each file's entry, the listing loop takes `file_info.Extension.Substring(1)` twice: once to test membership in `fileTypes.Split(',')` for `is_photo`, and once for `filetype`. `FileInfo.Extension` returns an empty string when the name has no extension. `Substring(1)` on an empty string throws, so a single extensionless file aborts the whole listing.

I could guard with a length check, but `TrimStart('.')` drops the leading dot when there is one and returns an empty string otherwise. That is one short expression, and I use it at both call sites so they stay consistent. For files with extensions the result is the same as before: ".JPG" still becomes "JPG", and it is lowercased only for the `is_photo` test. An extensionless file gets an empty `filetype`. It counts as a photo only if `fileTypes` happens to contain an empty entry, which is probably never the case, but that string is worth a look. A test should list a folder holding both "photo.jpg" and "README". It should check that no exception is thrown, that README has an empty `filetype` and `is_photo` false, and that the jpg is still flagged as a photo.